The gameplay scripts are full of needless hops through Unity's component and transform properties. There are calls like `trucks[0].gameObject.SetActive(true)` on what is already a GameObject, and `GetChild(0).transform.position` on what is already a Transform. They work, but they are noisy, make readers wonder what type each expression really has, and trip static analysis warnings. The wanted outcome is to drop these redundant accessors in the vehicle spawn and jeep loading code without changing any runtime behaviour.

In `GamePlay`, the free-mode branches keyed on `PlayerPrefs.GetInt("FreeModeCarID")` activate `trucks[0]` or `trucks[1]` by going through `.gameObject` first. That suggests `trucks` holds GameObjects, and `GameObject.gameObject` just returns itself. In `loadingjeep`, both branches place the jeep under `DropPints` child 7, child 0 at `EmptyObjects[21]`. They do it through `GetChild(...).transform.position` and `.transform.eulerAngles`. `GetChild` already returns a Transform, and `Transform.transform` returns the same Transform. So each extra accessor is a pure identity step. Removing it changes nothing except readability and a few property calls.

I'm keeping the edit strictly mechanical. `loadingjeep` has two identical branches for car IDs 1 and 2, and collapsing them is tempting. But that changes structure, and it belongs in a separate change if anyone wants it. The same goes for caching the repeated `GameObject.Find("DropPints")` lookups. The `EmptyObjects[21].transform` accesses stay as they are. Whether `EmptyObjects` holds GameObjects or Transforms, that `.transform` is either needed or harmless, and I won't touch it without checking the field's declared type. One assumption needs confirming: `trucks` must really be typed as GameObject. If it were a Component array, `.SetActive` would not compile, so the compiler will catch that.

The same pattern exists elsewhere and gets the same treatment. `targetdetection` has `gc.gameObject.SetActive`, `GetChild(2).transform.position`, and `GetComponent<...>().transform.gameObject`. `UIManager` has `GameObject.Find(...).transform.gameObject`. The empty constructor in `playergameover` can also go, since MonoBehaviours shouldn't define constructors anyway. Since behaviour is unchanged, a test only needs to show that the project compiles. A play-through of free mode with each car ID should confirm the truck activates and the jeep spawns at `EmptyObjects[21]` with the same rotation as before.